The T2EVM measurement reaches the microwave path helper through a hard-coded BriroDor.MAC namespace path. As MAC types are referenced differently across the measurements, this call should resolve through the file's imports. The measurement must still build and register the same low band switch bypass dependency.

While setting up dependencies, the T2EVM measurement calls BriroDor.MAC.MicrowavePathStateUtility.AddMACSpecificDepInfos. It passes the DependencyResolver, itself, null, true, true and a LowBandSwitchBypassDepInfo. That dep info waits on the internal preamp on/off, preamp band and center frequency dep infos. The wider work touches how MAC types are reached from the measurements. Other files get explicit usings or aliases such as AclrEnum, PhysicsEnums or BriroDor.MAC.PvT. A fully qualified BriroDor.MAC path inside this namespace probably no longer binds the way it should, or is at least inconsistent with that approach. So I drop the prefix and let the simple name MicrowavePathStateUtility resolve through the file's imports.

I am not adding an alias here. The bare type name should be enough, but I still need to check two things. First, that this file imports the namespace that holds MicrowavePathStateUtility. Second, that no other imported namespace holds a type with the same name, because that would make the call ambiguous. The arguments and the dependency types stay exactly as they are. A test should confirm that the measurement compiles. It should also confirm that the low band switch bypass rule is still registered and still depends on the preamp state, preamp band and center frequency rules.